Some private fields and locals in the makeup mini-game script (the `makesc` MonoBehaviour) have names that say nothing about their purpose. `c` is the cheek alpha. `cheekImg1` and `cheekImg2` are really Color values, not Images. `titi` is the spawned powder effect. The existing comments already have to explain what these hold. The script should read clearly, with each name saying what the value is, and its behaviour should not change in any way. This is part of a wider naming cleanup across the mini-game scripts.

Right now `makesc` keeps a float `c` that rises by 0.0025 on every rubbing frame, in step with the bar's fillAmount. It writes that value into the alpha of two Color copies, `cheekImg1` and `cheekImg2`, then assigns them back to each cheek Image's color. The doc comment above those fields already warns that they are struct copies. The name `cheekImg` works against that warning, because it suggests a reference to the Image component. In the powder method, the spawned effect goes into a local called `titi`, which is positioned at `pos` and destroyed after 0.3 s. None of these names explain themselves.

I'm doing a plain rename: `c` to `alpha`, `cheekImg1/2` to `cheekColor1/2`, and `titi` to `powder`. I'm not restructuring. Caching the Image components, or writing alpha directly through a helper, is tempting, since the code calls GetComponent<Image>() every frame. But that would change behaviour and widen the review, and the goal here is naming only. The same reasoning applies in the sibling scripts I'm touching alongside this one. In `firesc`, the `List` field becomes `launchers`; in `dragw`, `paint` becomes `armed`, and that file's comment gets updated too.

All of these are private fields or locals. Unity serializes only public or [SerializeField] fields, and these are neither, so no scene or prefab data should be lost. `powderEF` is public, and I leave it as it is. I also need to update the comment that mentions `c` so it says `alpha` instead. Nothing else in the file should use these names, but the compiler will confirm that. There's no logic to pin down with a new test. A quick play-through is enough: rubbing should still fade the cheeks in as the bar fills, and the powder puff should still appear and vanish.